When the CLSS request fails, the error dialog appears, but closing the hosting form can fail or misbehave because the failure path may run off the UI thread. Also, when a fetch for sites or buildings returns nothing, the combo boxes keep showing the previous site's or building's entries and the old building id stays set. After an empty fetch, the lists should be empty and no stale building selected.

In the method that fetches the CLSS response, both the non-success branch and the catch block show an error message and then call Close on the TopLevelControl cast to Form directly. This fetch probably runs on a background thread, and touching a WinForms control from there is not allowed. So I wrap each close in Invoke with a MethodInvoker delegate, which marshals it onto the UI thread. That is simpler than checking InvokeRequired first. The message box call stays where it is. Invoke blocks until the close runs, and dataResponse is still returned afterwards.

In the building-loading and site-loading code, the lists are only bound when the fetch returns data, and there is no else branch. An empty result therefore leaves the old DataSource in place. For buildings, I clear CboBuildings.DataSource. For sites, I clear both CboSites and CboBuildings, because the building list depends on the selected site, and I reset BuildingId to 0 so nothing downstream uses an id that no longer matches. Setting DataSource to null may fire the SelectedValueChanged handlers. I still need to check that those handlers tolerate a null value. A test should load sites, then force an empty fetch, and check that both combos are empty and BuildingId is 0.